Two game tests are unreliable. The kill-reward test should confirm that destroying an enemy credits kills, XP and coins no matter how a shot travels. The cheat-key test should check the XP gain without being affected by XP high-score state left over from earlier tests.

The kill test currently destroys the enemy with Shoot(ship.core, enemy.core, 10000). That makes the result depend on a projectile actually reaching the enemy core, which in turn depends on ship layout, aim and physics. Since Ship's joint-direction handling is being corrected, the layout the shot relies on may shift. What the test really checks is reward bookkeeping: Ship.kills, RandomSpawner.xp, CoinController.unabsorbedCash and the parts count. So I will call enemy.core.Damage(10000, new RaycastHit2D(), Vector2.up, ship) directly and pass ship as the attacker so the kill is still credited to the player. The test still runs one frame and then asserts that the enemy is gone and kills went up by one.

In the cheat test, pressing "p" is expected to add exactly 100 to RandomSpawner.xp. That XP gain probably interacts with RandomSpawner.xpHighScore, which can carry over from earlier tests. I will set xpHighScore equal to the current xp right before the key press, so the xp + 100 assertion holds regardless of test order.